When a player picks up a gamepad during play and presses a button, the gamepad becomes active, but the ship still follows whatever control is saved in the settings. The stick only steers if the joystick control was chosen by hand. A pad button should make the stick steer the ship for the moment, without changing the saved setting. A touch should bring back the saved control, so the finger steers again.

Today UpdateGamePad in GameInput sets m_bGamePadActive when a pad button is pressed and raises EventGamePadActivated. A touch or a mouse press clears the flag and raises EventGamePadDeactivated. Neither step touches GameSettings.ControlType, so steering depends entirely on the stored choice. The old J09 test only got stick steering by forcing ControlType to JOYSTICK before pressing a pad button. I'll have activation set ControlType to JOYSTICK directly. On deactivation I'll restore the stored value from PlayerPrefsWrapper "ControlType", defaulting to TOUCH. I write the in-memory field and not the pref, so the temporary switch never persists. Rebuilding the value from the pref is simpler than remembering the previous value on activation, and it always gives back what the player actually saved.

The stick part of J09 then belongs with the gamepad tests. I'll drop it there and rename J09 to cover only touch and drag. The new J34 starts stage 1 and presses PAD_A. It asserts that ControlType is JOYSTICK and that the ship moves more than 0.5 left under a full-left stick over 20 frames. It then touches at 80% of the screen width and asserts that ControlType is back to TOUCH and the ship moved more than 1 right. That checks both the restore and that the finger steers again.